The virtual keyboard lays out too many rows: 26 keys in 5 columns come out as 7 rows instead of 6. A one-column layout breaks as well, because its row count is never worked out. Rows should equal the key count divided by the column count, rounded up, so the grid matches the configured columns for any skin.

The row count is recomputed only when layoutDispose.x differs from colluns - 1, so x holds the last column index. The calculation then divides lenghtButtonList by that index and not by the number of columns, which overcounts rows. With one column, colluns - 1 is 0. If layoutDispose.x already starts at 0, probably its default, the guard is never true and y stays 0. If it were true, the division would be by zero. Dividing by x + 1 fixes the count without changing what x means, since other code probably reads layoutDispose.x as an index and that still needs a look. I also recompute whenever y is 0, so a one-column skin gets measured on first use. An empty button list keeps y at 0 and recomputes each time, which costs little.

I'm also fixing the comment's example to 26/5 = 5.2, which rounds up to 6. A test should check three cases: 26 keys in 5 columns give 6 rows, 25 keys in 5 columns give exactly 5, and a single column gives one row per key.